The spelling checker misses words it should flag. A page saying "I love this colour!" or "(colour)" is not reported, because the word is only matched when spaces or commas surround it. Words on either side of a line break in the page text also get glued together, so the word before and the word after the break are never checked. Reports should catch these words whatever ordinary punctuation or line breaks sit next to them. Otherwise users get a falsely clean result for pages that contain the very spellings they are auditing.

Right now the page text is lower-cased and every "\n" and "\r" is stripped out. A word at the end of one line therefore runs straight into the first word of the next, giving something like "colourand", which matches nothing. The text is then split on periods and Environment.NewLine into sentence pieces, and each piece is split into tokens on space and comma only. The American-only, British-only and misspelling loops each build that same two-character array inline. So "colour!", "colour?", "colour;", "(colour)" or a quoted "colour" keeps its punctuation attached. The comparison trims whitespace but not punctuation, so the token never equals the dictionary word.

My fix is to turn "\n" into a space rather than deleting it, and to keep deleting "\r", so a Windows line ending collapses to a single space. I will also define one static readonly separator array holding space, comma, !, ?, ;, :, parentheses and the double quote, and use it in all three loops. Then the loops cannot drift apart again. I could strip punctuation from each token with Trim(chars) instead, but widening the split handles a wrapped word like "(colour)" just as well and keeps the comparison line as it is. I am leaving the apostrophe and hyphen out on purpose, so contractions and hyphenated words stay whole. Splitting on more characters can produce more empty tokens, but an empty token never equals a dictionary word, so that does no harm. I will also update the comment that describes the old limitation.

Tests should check that "colour!", "(colour)", "colour?" and "\"colour\"" are each found. They should also check that two words separated by "\r\n" or "\n" are found separately, and that a hyphenated or apostrophe-bearing word is still not split.